The method for inserting a configuration entry is misspelled. The static DAL entry point is "InsertFIGURATIONValue" and the database-service method is "InsertONFIGURATIONValue". Callers and tests must type these awkward names, and they do not match the other CONFIGURATION methods. Give both the correctly spelled name so the API reads consistently.

The static wrapper InsertFIGURATIONValue passes key, value and description straight to CurrentDBService.InsertONFIGURATIONValue. The code that seeds the DICOM mapper's last-processed ID also calls InsertONFIGURATIONValue directly, inserting "0" when the key comes back empty. Both names look like truncated spellings of InsertCONFIGURATIONValue, which would sit alongside GetCONFIGURATIONValue and UpdateCONFIGURATIONValue. I want to rename rather than add a correctly named alias. An alias would leave two names for one operation, and the misspelled one would keep getting used.

The rename has to happen everywhere at once or the build breaks. That covers the interface declaration and each provider implementation: the ones quoting Key with backticks, with brackets, and with no quoting. It also covers both call sites in this file and the test that calls DBService.InsertFIGURATIONValue. No SQL or behaviour changes. The existing test, which inserts "/srv/O'Brien" and reads it back through GetCONFIGURATIONValue, should keep passing under the new name.